Opening a saved restructuring report in the annual income tax window fails outright when one of the report's detail tables has no row for the current report key. This affects the header and the debt restructuring, equity acquisition, asset acquisition, merger and split tabs. Instead of showing the window with those fields at their defaults, loading throws and the whole window is lost. Reports that are only partly filled in, or that never got a row in some table, should still open. The other sections should load normally, and any missing section should simply stay empty.

Each section of the load routine looks up its row with `Where(p => ... == _strCurKey).First()`. The header matches on `ZJ`, and the detail tables match on `F_CLBG_ZJ`. `First()` throws when nothing matches. That exception goes to the surrounding catch, which rethrows it, so one missing row aborts the whole load. The `if (bg != null)` checks after those calls never see a null and are dead code. In the asset acquisition and merger sections it is worse: the code tests `bgs != null` on the result of `ToList()`, which is never null. So the guard is always true, and an empty list has already thrown at `bgs.First()` before the guard is reached.

The fix the code already points to is to make those null checks real. For the header, debt restructuring (`listSB_SDSNBA_CZ_ZWCZ_BT`) and equity acquisition (`listSB_SDSNBA_CZ_GQSG_BT`) sections, I switch to `FirstOrDefault()` and leave the existing `bg != null` blocks alone. A missing header row then leaves `txtNSRMC` and the other header fields at the defaults set earlier. For asset acquisition (`listSB_SDSNBA_CZ_ZCSG_BT`) and merger (`listSB_SDSNBA_CZ_QYHB_BT`), I use `bgs.FirstOrDefault()` and change the guard from `bgs != null` to `bg != null`. That way the guard actually protects the dereferences of `bg` that follow it. I also rewrite the comments near these lookups, which currently describe the throwing behaviour, so they say what happens now.

The split section is different. There, `bg.BES` is set to `BaseEntityState.Unchanged` right after `bgs.First()` and before the `bgs != null` check. Swapping in `FirstOrDefault()` alone would move the crash from `First()` to that assignment. I could move the state reset inside a `bg != null` block, but that changes the order of a side effect I don't want to touch. The smaller change is to add `listSB_SDSNBA_CZ_QYFL_BT.Any(p => p.F_CLBG_ZJ == _strCurKey)` to the condition that already checks `SplitTab.Visibility` and that the table is not null. Inside the block, `First()` then always succeeds, and the state reset still applies to the first matching row, as before. The comment saying split loads under the same condition as merger will no longer be strictly true once split has this extra check. I should probably update it or at least look at it again.

For edge cases, several rows sharing a key still take the first one, as the Chinese comments expect, since only one transferor or transferee can exist. If a key has no rows, the tab's controls keep whatever defaults they had. For asset acquisition, the loaded row is marked Unchanged only inside the filled branch, so an absent row has nothing to reset. If the list itself is null, the existing null checks still skip the section.

Nothing else in this routine needs to change for this. I should check whether the save path assumes these rows exist whenever the tab is visible. A user who opens a report with a missing section and then saves it might go down a path that expects a loaded entity. That is something to look at, but I am not changing it here.

A test should open a report whose key has no row in each of these tables in turn. It should confirm the window loads without an exception, that the affected fields stay at their defaults, and that the other sections still fill in. It should also confirm that when rows do match, every tab fills as before, and that the split row ends with `BES` set to Unchanged.